The locked backup and locked migration states in App launch their work through helper classes with opaque names like fa, fb, fc, fd and fields like dbf, dbg, dbh. That makes the backup and migration flows hard to read and maintain. They should use descriptive names, with no change in behavior.

LockedBackupState.Create and LockedMigrationState.Create each build a helper and call its method. That is fb with dbf holding an fa and dbg as the owner, then dbh(). For migration it is fd with dbi holding an fc and dbj as the owner, then dbk(). The comments point readers to "the closure App.fb" and "App.fd", which tells them nothing. The helpers hold the real logic: the 12-character backup password check, and the 16-character migration check that also needs the two entries to match. I'll rename rather than inline the bodies into the state classes. That keeps the split each state's comment already describes and keeps the change mechanical.

The names will be BackupDialog and MigrationDialog for the form holders, and LockedBackupWork and LockedMigrationWork for the work classes, each with fields window and owner and a method Create. The helper definitions in the other partial file have to change in step. Every use of dbf.dialog, dbg.remote and dbi.dialog needs updating, so I still need to check the rest of the migration body. Nothing about the logic should change. A test should confirm the password limits, the messages and the dialog closing behave exactly as before.